The XML doc comments on the shop service interface and its request/result records still carry internal planning labels such as "Phase 10d", "Phase 13g", "Phase 1b + 02-demo Workstream D" and "03-demo Workstream C". These tags mean nothing to someone reading the API today. They date the code, clutter IntelliSense tooltips, and suggest context that no longer exists. Remove these labels and keep every behavioural description as it is, so the docs describe what each member does and not when it was scheduled. Clean up the similar tags elsewhere in the codebase in the same way.

Every summary on IShopService and the records beside it, apart from the delete summary and ShopDecisionRequest, opens with a planning label and then gives the real description. SaveShopAsync is "Phase 10d — create … or edit-resubmit". The close, approve-close and reject-close members all begin "Phase 13g —". FindShopByCodeAsync carries the longest one, "Phase 11b (method introduced Phase 1b)". DecideShopJoinAsync-style join approval is tagged "Phase 1b + 02-demo Workstream D". SyncPaymentConfigDto starts with "03-demo Workstream C", and the delete remarks contain "Phase 1c:". The text after each label is accurate and worth keeping. The labels are the only problem, because a reader of the API or of tooltips has no way to decode them.

So I am only editing comments. No signature, default value or record shape changes. For each comment I drop the label and its dash or colon, then capitalise the first word of what remains: "Close (deactivate) a shop", "Approve a pending close", "Find a shop by its exact billing name". The section comment "Approval decisions (Phase 12a/12c)" loses only its parenthetical. The authority note that follows it stays, because it tells the caller how to read a false result. FindShopByCodeAsync has an odd name for something that matches on billing name. The doc already explains that, so I leave that explanation intact. Renaming the method would be a behavioural change, and it is out of scope.

I considered a lighter option: keep the tags but move them into a separate remarks element. That still exposes meaningless codes in generated docs, and the history already belongs to source control. Full removal is simpler and reads more cleanly.

Some edge cases need care. Cross-references like see cref="Id", see cref="ShopDecisionOutcome", see cref="DeleteShopResult.HasPendingOrderItems" and paramref="cascadePendingOrderItems" have to come through unchanged, or doc-warning builds could start failing. Removing "Phase 1c:" from inside a para block must leave well-formed XML with correct capitalisation. Nothing in the body mentions phase ordering in a way that depends on the label, so no sentence loses meaning once the tag is gone.

The same kind of noise appears in other places, and I want the sweep to be consistent. IStockService has "Phase 3 — Sprint 2", "Sprint-1" and "(Sprint 4)". ManagerOutstandingViewModel cites "spec §6.11 / §14.7" and "Phase-6 ledger". The ReportKind enum has a date stamp. OrderLineItem uses version tags like "lp-v2.0" and "qp-v2.7". I will strip those with the same rule: delete the reference and keep the description. Any remaining occurrences elsewhere in the solution probably deserve a search for "Phase ", "Sprint", "Workstream" and "spec §" before I call it finished.

A unit test has nothing to check here, since runtime behaviour is identical. What matters is that the solution still builds with documentation generation on and produces no new XML-doc warnings such as unresolved crefs or malformed tags, and that the existing test suite passes unchanged. A grep for the removed label patterns in the touched files should return nothing.